Bubble colours now come from a shared flags type whose members are None, Red, Blue, Yellow, Green, Teal and Purple. This bubble code still uses the old upper-case names, including VIOLET and ORANGE, which have no counterpart, so it no longer builds. It should pick the same animator colour states as before for the new names, with Purple and Teal taking the violet and orange slots.

Right now this code sets the animator's "Color" integer by checking bubbleColorMask against fixed values. A full mask gives Stat_Etc, and RED, BLUE, YELLOW, VIOLET, ORANGE and GREEN each map to their own ColorState. When there is no mirror hit, the mask is reset to NONE. The shared BubbleColorMask is now a [Flags] enum in QuameVio.BubbleShooter with PascalCase members, so every one of these references fails. The super-meter code already treats the six playable colours as Blue, Green, Purple, Red, Teal and Yellow. Mapping Purple to Stat_Violet and Teal to Stat_Orange keeps six colours in six animator slots. I'm keeping the ColorState names as they are. Renaming them, or adding alias members to the enum, would mean touching the animator setup, or would blur a flags type that is meant to have one bit per colour.

The checks stay exact equality against single colours, with IsEverything checked first. A mask holding several colours but not all six still falls through to ordinal 0, the same as before. None keeps ordinal 0 as well. This file lives in QuameVio.Lannodex, so whether it already sees the QuameVio.BubbleShooter namespace still needs a look. A test should pin down these cases: each single colour gives its expected ordinal, with Purple giving Stat_Violet and Teal giving Stat_Orange. The full mask gives Stat_Etc. None and partial multi-colour masks give 0.